The comment at the top of HdbsqlErrorHelpMessage, which points readers to SAP's error reference, has a typo ("wou") and awkward wording ("helps"). It should read as plain, correct English so the pointer to the exception documentation is clear to whoever maintains this class.

The class HdbsqlErrorHelpMessage opens with a comment telling maintainers where to find documentation for the HANA exceptions. It currently says "wou can find helps for the exceptions here", with "wou" a typo for "you" and "helps" an unidiomatic plural. Nothing about behaviour is wrong; it is purely a readability fix for the comment. I'll rewrite it as "You can find help for the exceptions here:" and leave the reference URL on the next line exactly as it is, since that is the useful part.

I notice the inline comment on OccurLine ("has been occured") is also ungrammatical, but I'm keeping this edit to the header comment only. Because only a comment changes, compiled output is unaffected and no test needs to pin anything down. A build is enough to confirm nothing else moved. Other files in the project are being touched separately and need their own look.